The printer settings blob on page setup exposes its members under meaningless names: `jrb` for the orientation value and `jqu` for the raw byte data. Code that reads or writes printer settings is hard to follow. Give these members names that say what they hold, with no change in behaviour.

In `PageSetup`, setting the orientation writes 1 (portrait) or 2 (otherwise) into `Layout.jrb`. The options getter checks `Layout.jqu.Length == 0` to decide whether to set bit 4. Elsewhere, `PageSetupSerializer` writes `Layout.jqu` out as a printer-settings entry, and `BiffStream` appends `Pls` record bytes onto `Layout.jqu`. It is unclear what `jrb` and `jqu` stand for, which makes every caller opaque.

I'll rename them in `PrinterSettingsBlob` to `Orientation` and `Data`, and update every reference in the same change so the build stays consistent. That covers this file, the serializer and the BIFF reader, plus probably other spots I still need to check. This is a rename, not a wrapper property over the old names, because keeping both would leave the unclear names around. Semantics must not move: the null check on `Layout` stays, and so do the 1/2 orientation encoding and the empty-array test. Existing round-trip tests, such as reading `Pls` records and writing XLSX printer settings, should still pass unchanged.